An orb held in a hand is disturbed by things that merely pass through it: an enemy spell, a finger of the other hand, a VR button, a head or a pusher's field. That can break a merge already in range. Also, two spells held one in each hand fuse on contact, when they should only fuse after both are thrown to one point. A held orb should meet only the other hand's orb and the hands' spell position. The arena's layer setup should state all of this.

Today `Register` records the project's layers from `ProjectLayers` (numbers 8 to 18). It then ignores only two collisions, Blue Orbs with Blue Orbs and Red Orbs with Red Orbs. Every other pair still collides. So an orb on the "Mergable Element Orbs" layer, which is probably where held orbs live, collides with Default, Buttons and the orbs and spells of both sides. That explains the broken merges. The held spells fusing probably comes from their SpellCombiners touching each other, and the current matrix does nothing to stop that.

I'll keep one data-driven list of layer pairs beside `ProjectLayers` and loop over it. Adding more one-off `IgnoreLayerCollision` calls would scatter the matrix, and I want the comment above the table to read as the whole rule. Held orbs get ignored against Default, Buttons, Blue Orbs, Red Orbs and both Special layers. They keep colliding with their own layer, so the other hand's orb still meets them. For the combiners I add layer 19, "Mergable Element Orbs Special", and make it ignore itself. The SpellPosition trigger in the hand setup has to move onto "Mergable Element Orbs" so the held orb still meets it. I still need to check that held spells' combiners really end up on layer 19 and that fingers sit on Buttons.

One edge case: `NameToLayer` returns -1 for an unknown name, so layer 19 has to be registered before the loop runs. The existing order in `Register` takes care of that. Tests should cover two things. Two held Overloads must stay apart, but the same two thrown to one point must become a BigOverload. A merge in range must survive an enemy Overload and a finger passing through the held orb, and still complete.